The logger's operation-logging methods now take a single uniform caller argument instead of separate per-context names such as commandName or methodName. CommandQueue's start, success and failure logging for each executed command still uses the old parameter name, so it no longer compiles. The command name should keep being logged as before.

CommandQueue runs each wrapped command under a performance sensor. It logs the start and calls ExecuteAsync, then marks the command completed and logs success. On an exception it calls SetFailed and logs the failure, and the exception is never rethrown, so one failing command does not fault Task.WhenAll for the rest of a bundle. All three log calls pass wrappedCommand.CommandName through the named argument commandName. The logging extensions have been unified on one caller parameter, and other call sites such as CoreDumpsProvider are moving from methodName to caller in the same way. The named argument here therefore has to follow.

The fix only renames the named argument in LogOperationStarted, LogOperationSucceeded and LogOperationFailed. The value stays the command name, and the sensor and the SetCompleted/SetFailed flow stay exactly as they are. I keep named arguments and do not switch to positional ones, because caller is probably an optional parameter that may have a CallerMemberName default. A test should check that the logged caller is the command name, and that a failing command is still marked failed without throwing.